The services layer is full of casts that convert a value to the type it already has, such as (int) on account zone, activity and internal-number fields, or (short) on user numbers, subcategories and product types. They add noise and make real conversions hard to tell apart from no-ops. They would also quietly hide a narrowing or mismatch if a column type ever changes. I want these redundant casts cleaned out of the account-description filling and the similar lookups elsewhere, while keeping every lookup, filter and dictionary behaving exactly as it does now.

In the account-description fill, the code collects distinct IDs for zone, activity, locality, salesperson and discount from the loaded accounts. It queries names for each of them, then copies the descriptions back onto each account. Several of these steps wrap values in an (int) cast: the ZONA and ACTIVI IDs, the Numint and NUMINT keys when building the salesperson and discount dictionaries, and the zone and activity keys in the TryGetValue calls. LOCALI already goes through with no cast and is matched with an int pattern, so the cast-free form is clearly workable here.

Before I drop a cast, I need to confirm that the property's declared type really is the target type, so that the cast is an identity conversion. For Numint and NUMINT, the fallback branches already build a Dictionary<int, string>, so an int key keeps both branches of the conditional the same type. For ZONA and ACTIVI, I should check the entity definitions. If either turns out to be a narrower type, removing the cast changes the element type of zonaIds or activiIds, and that could affect how the Contains filter is built in the name queries. The VENDED and BONIFI casts stay as they are unless their types turn out to match as well. I am not assuming they do.

The same cleanup is worth doing across the related services, in the same mechanical way and without widening the scope. That covers the agenda user lookups and destination comparison on Usuari, the store account map keyed by Numint, the cost-centre name projection, the article type-name lookup, the liquidation case filter on Tippro, and the attribute maps keyed by Subrubro, Rubro and Tippro. Each of these again depends on the field already having the cast's type. Otherwise a lookup keyed one way and probed another could silently miss. The comment in the store service about keys repeating "after the cast" probably needs a look once the cast is gone.

Tests should show that behaviour is unchanged. An account with a known zone and activity still gets ZONADESCRIP and ACTIVIDESCRIP filled. One with a null zone or activity is left untouched. Salesperson and discount names still resolve by internal number. Attribute application still merges attributes from subcategory and product type.